When a Boss3 root attack is interrupted or replaced, its already-scheduled steps still fire afterward. Roots spawn, flags flip, and CompleteAttack is called for an attack that is no longer running. Interrupted attacks should stop cleanly so that no later step touches the boss's state.

This attack chains its phases through RunDelayed. Windup schedules Loop, Loop schedules root spawning after SpawnDelay and a later step that sets fading, clears Firing and calls Cooldown, and Cooldown schedules CompleteAttack. None of these callbacks checks whether the attack is still current. An interrupt or a switch to another attack therefore does not stop them. Roots still get instantiated, the flags get rewritten after OnAttackCompleted has cleared them, and CompleteAttack can run a second time while a different attack is active.

Cancelling the scheduled callbacks would need a handle for each RunDelayed call. It is simpler to put a guard on IsCurrentAttack at the top of every delayed body, which is the pattern the sibling Boss3 attacks and Boss0 follow. The guard has to sit in every step, the spawn step included, so that no roots appear after an interrupt. A test should interrupt during windup, during the spawn delay and during cooldown, and then confirm that no roots spawn, no flags change and CompleteAttack is not called again.